Several tests run against one shared game, and some of them leave it changed for the tests that follow. After the journey test sends the app to the background and brings it back, a gains popup comes up and stays open. The forced-update test leaves its update message open, and if one of its assertions fails partway, the game is stuck on that message. The result is that later tests fail for reasons unrelated to what they check. Each test should give the game back in a usable state, on main with nothing left open, whether it passes or fails.

In the journey test, the app goes to the background, prefs are saved, the data is copied, and then onAppDidBecomeActive is sent. The test waits until LaunchManager and StatesManager are idle and then starts the relaunch process. Coming back to the foreground brings up the gains popup, and nothing closes it, so it stays on top for the next test. The fix is to collect it with the existing popup-dismissing helper right after the wait, before the relaunch. I am also updating the comment so it says the popup is collected.

The forced-update test sets awakening with awakening_force_app_update twice, taps the smart face's OK twice, and checks that each tap calls GoToDownloadFromAppStore and that the message stays open. It ends with SetState("main"). That ending is reached only when every assertion passes, and even then I doubt going to main closes the message, since the message is meant to survive. So I am putting the body in a try and adding a finally. The finally closes the uiSmartFace through CloseSmartFaceWithoutExitActions. Closing it normally, or tapping OK, would run its exit action, which is the store call, and that must not happen. The finally then runs a second and sets main. After the finally, a new assertion checks that the message does not come back on main, so the next test really starts clean. The first SetState stays outside the try. If it fails, no message was opened, so there is nothing to clean up.

The Facebook search-panel test in the other file has the same problem. It logs the user out if connected and now wraps its body the same way. Its finally asks for a login again, but only if the user was connected at the start.